The WindowsUdk install-control projection is missing the ABI plumbing for IAppInstallManager3. The helper class for that interface only points at a vtable that nothing defines. Nothing lets managed code call SearchForUpdatesAsync, ResumeUpdates, or the four properties (AvailableOperationsCount, IsResumeUpdatesAllowed, IsSearchForUpdatesAllowed, MaxConcurrentOperations) on a native object. Nothing exposes a managed implementation of them to native callers either. Both directions should work, using the same conventions as the other install-control interfaces, so that code relying on the third-generation app install manager builds and behaves correctly.

Today the IAppInstallManager3Methods class in the ABI namespace holds only an AbiToProjectionVftablePtr property. That property forwards to IAppInstallManager3.AbiToProjectionVftablePtr, but this ABI namespace has no internal interface to back it. As a result, the reference has nothing to resolve to, and no static IID is published. There is also no way to call the interface's members through an IObjectReference. The neighbouring interfaces, such as IAppInstallManager with its own Methods class, already pair an internal ABI interface with a static helper class. IAppInstallManager3 was left half-done.

I'll follow the pattern the surrounding code and the other ABI files use. I'll add an internal interface tagged with GUID 68EBCC79-AE33-5C85-831B-AE6E3E5F3278 that derives from the projected WindowsUdk interface. Its static constructor allocates vtable memory sized for IInspectable plus six pointers, copies the IInspectable vftable, and fills slots 6 through 11 with UnmanagedCallersOnly stdcall entry points. The slots hold, in order, SearchForUpdatesAsync, ResumeUpdates, and the getters for AvailableOperationsCount, IsResumeUpdatesAllowed, IsSearchForUpdatesAllowed and MaxConcurrentOperations. The Methods class then gains the same IID and six caller-side functions that index the native vtable at those same slots. The slot order must match on both sides. I'll also check it against the interface's metadata ordering, because a mismatch would silently call the wrong member.

The marshalling choices follow the existing conventions. Booleans cross the boundary as a byte: (byte)(b ? 1 : 0) going out and != 0 coming in. Strings go through MarshalString, and the caller disposes its HSTRINGs in a finally block. AppUpdateOptions uses the ABI Windows type's FromManaged and FromAbi. The IAsyncOperation of IReadOnlyList<AppInstallItem> result uses MarshalInterface. The InstallAppFlags enum passes by value with no conversion. On the implementing side, each stub that has an out pointer zeroes it before doing anything else. It wraps the FindObject call in try/catch, sets error info, and returns the exception's HRESULT. On the calling side, ThrowExceptionForHR raises failures, and GC.KeepAlive(_obj) keeps the reference alive across the native call.

I'm not hand-writing a plain delegate-based wrapper or using reflection. The rest of the file and its sibling files all use function pointers and this static-class shape, and the projected classes probably call into these Methods helpers by name. Keeping the same shape also keeps the vtable-pointer property working without changing its callers.

There are some edge cases to watch. A null correlationVector or productId should map to an empty or null HSTRING, as MarshalString does elsewhere. A null options argument relies on the ABI FromManaged returning zero. The returned async operation pointer goes through MarshalInspectable<object>.DisposeAbi in the finally block after FromAbi has taken its own reference. I need to confirm that FromAbi really adds a reference, or the disposal would release the only one. Exceptions thrown by a managed implementation must surface as failing HRESULTs rather than escape across the unmanaged boundary, which the catch blocks cover.

A test should pin down three things. First, a managed object implementing the projected IAppInstallManager3 should round-trip every member through the ABI vtable and back through the caller helpers. Both boolean values and the uint properties should come back unchanged. Second, the string and flags arguments for ResumeUpdates should arrive intact, including null strings. Third, an exception thrown in the implementation should come back to the caller as the matching exception. I'd also assert that the IID and the vtable size agree with the six slots. Other generated files in this set, such as the factory and clipboard ones, use the same scheme, so I'll keep the conventions consistent across them.